When a defect sits where neighbouring pixels climb steeply towards it, the slope-following estimate can land outside the 16-bit pixel range. For example, two sides that both rise to 65000 extrapolate to 67500. The corrected pixel should then saturate at the 16-bit limit, 0 or 65535, instead of producing a bogus value, because bright or dark regions near defects are common.

In the direction loop of the defect correction, each side gets an extrapolated value. nSouth is nDefectEast plus half of (nDefectEast − nEast), and nGradient[j] is the mean of the two sides. Nothing bounds that mean. If the two pixels on each side are 60000 and then 65000, each side extrapolates to 67500, and so does the mean. Written back into a ushort frame, that value probably wraps or otherwise comes out wrong. The same can happen below zero when both sides fall steeply. I clamp nGradient to between 0 and ushort.MaxValue at the point where it is computed. I leave nDelta alone, so the choice of direction does not change. Only the value each direction proposes is bounded, and every later use of nGradient sees a legal pixel.

For the test, I extend the existing slope test. It now corrects two frames stacked in one buffer, with the same defect at column 1, row 3 in each. The first frame keeps the old 100·y ramp and must still give 300. The second frame has 65000 at distance 1 from row 3 and 60000 elsewhere, so the estimate exceeds the range and must become ushort.MaxValue. The return value must still be 0.